In the steps where the bot offers streets, and later the houses on the chosen street, the options built from T_Domicilios do not come back in a dependable order. Numeric values get sorted afterwards, but non-numeric street names and house values such as "12A" can appear in an arbitrary sequence. Users should always see these alphabetically, so long lists are easy to scan and look the same every time. The same listings in the other controllers should behave the same way.

Right now each query orders the rows by Calle (or Casa), then projects to that column, then applies Distinct. Only after that does it split the results in memory with int.TryParse. Numeric values are re-sorted with int.Parse. The non-numeric values keep whatever order the query returned. The trouble is that an ordering placed before Distinct is not guaranteed to carry through. A SQL DISTINCT has no defined output order, and EF Core probably drops the earlier OrderBy when it translates this shape. So the non-numeric options end up in the database's arbitrary order.

The fix is to take the distinct values first and order the projected value itself afterwards, so that the ORDER BY is the outermost operation in the generated SQL. I could instead add an in-memory OrderBy on the non-numeric list. But the code plainly intends the database to supply that order, and moving the ordering is the smaller, consistent change. The numeric split and int.Parse sorting that follow stay as they are.

The resulting order follows the database collation, so case handling and accents depend on it. Values like "01" and "1" both parse to 1 and keep their relative order, with no explicit tie-break. A null Calle fails TryParse and lands with the non-numeric values. The same query shape appears three times here: the streets at Status 0, the houses after the street is saved, and the streets again when Body.Text is "Si". It is repeated across the other controllers too, so every copy needs the same adjustment. A test should seed mixed street and house values and check that the non-numeric entries come back alphabetically. It should also check that the numeric entries are still in numeric order.